The rank table should always list the highest scores first, keep duplicate scores, and still be in that order after a save and reload. That holds for a three-slot table, but not for a realistic one of around twenty slots. Players can then see a scrambled high-score list, so the ordering needs to be dependable whatever the table size.

RankSystem sorts data.RankScoreList with a HighComparer instance in two places. RegistryRankScore sorts before its BinarySearch, and SortHighScoreList sorts on its own. The existing test only ever uses three slots, so a weak comparer could pass it. My guess is that HighComparer does not give a consistent descending order, and small lists happen to hide this; I still need to check its Compare. Rather than repair that class, I'll sort both places with a plain descending comparison, y.CompareTo(x). That states the intent directly and cannot fail depending on list length. BinarySearch still takes the comparer, so I need to confirm it treats descending order the same way, or the insert point will be wrong.

The test should use a twenty-slot table. It should start all zeros and register scores out of order, including a repeated 85. It should expect 300, 120, 85, 85 followed by zeros. It should then save, reset with NewRankScore, load, call SortHighScoreList, and expect the same array back.